When a folder watch is running and new image files land in the input folder, the upload screen misbehaves. Files that arrive while a watch is active are handled unreliably, and the total image count can drift from the real number of images. Each new file should be picked up and uploaded reliably. The progress display, such as "Progress 4/4", should stay accurate as files keep arriving one after another. Stopping the watch should release the watcher cleanly.

Right now the `FileSystemWatcher`'s `Created` event is wired straight to `OnChanged`. That event fires on a thread-pool thread, not on Unity's main thread. So `OnChanged` touches the upload list and the UI from a background thread. Unity UI calls made from there fail or act unpredictably, and the shared list can race with the main-thread upload loop.

The total count is also kept by incrementing `totalImageCount + 1` after each upload. That drifts if events are lost or interleave. Deriving it from `storedImages.Count` ties it to the real collection.

My fix is to capture `SynchronizationContext.Current` when `RunFileWatcher` starts, which is on the main thread. A small `OnCreated` handler then only posts the event to that context, and the existing `OnChanged` runs on the main thread unchanged. I prefer this over adding locks around the list, because the UI work has to be on the main thread anyway. Posting also keeps `OnChanged`'s logic as it is.

The stop path has to detach the new handler rather than `OnChanged`, and it should `Dispose` the watcher before nulling it so the OS handle is released. One edge case: a post can still be queued after the watch stops, so `OnChanged` probably needs a look to confirm it copes with that.

The integration test should copy a further file after the existing ones and assert the progress reaches "Progress 4/4". That proves successive arrivals are each counted and uploaded.